The error-check flag is decided by comparing the job's error mode against the opaque constants agbo and agbp. That makes it hard to tell which modes turn error checking on. It should compare against the readable complete-check error modes, with behavior left unchanged.

Today flag1 is true only when jobData.getErrorCheckModeType() equals ErrorModeType.agbo or agbp. Any other mode makes it false. Because equals is called on the getter's result, a null mode throws instead of becoming false. The names agbo and agbp say nothing about what they mean. The code that derives the mode elsewhere is being moved to descriptive names. The errorCheck flag maps to COMPLETE_CHECK, completeCheckModeWithoutErrorsOrWarnings maps to COMPLETE_CHECK_NO_ERRORS_OR_WARNINGS, and TOPIC, TOPIC_WITH_WARNINGS and OFF cover the rest.

I keep the two-branch equals check as it is and only swap in the new constants. The idea is a rename, not a rewrite. The equals-on-getter ordering stays, so null still throws as the comment describes. I still need to confirm that the enum values are really renamed in ErrorModeType and that no caller still refers to the old names. A test should check that flag1 is true for COMPLETE_CHECK and COMPLETE_CHECK_NO_ERRORS_OR_WARNINGS, and false for TOPIC, TOPIC_WITH_WARNINGS and OFF.